Three problems with confession deeds need fixing. A deed whose gender column is left empty in the CSV is rejected as an unexpected gender, when it should mean no gender requirement. Deed text containing a plain dollar sign, such as "I owe $5 to $maleName.", can stall preprocessing instead of naming the person and leaving "$5" untouched. Draws also repeat the same deeds and categories instead of spreading across the least-drawn ones. Content writers need blank columns and ordinary dollar amounts to work, and players should not keep seeing the same sins.

The sin-data tests build deeds through a `Deed` helper that writes one CSV row with the gender column fixed to "Neutral". So nothing exercises a blank gender cell. The gender parser accepts only "Male", "Female" or "Neutral" and throws "Unexpected type of gender" on anything else, including "". I want a blank cell to mean the same as Neutral. I will widen that parser rather than make every content row spell "Neutral". I am also adding a "Neutral" branch to `IPerson`'s own string-to-gender conversion, which otherwise warns and falls back to Male. The helper gets an optional gender argument that defaults to "Neutral", so existing calls don't change. A new assertion builds a Baker deed with an empty gender and checks that `new Sin(...).IsCompatible` accepts a poor Baker.

For the dollar sign, `RandomSituation.PreprocessSin` probably scans for `$` tokens and fails to move past one that isn't a known placeholder, so "$5" can keep it looping. I still need to look at that code to confirm. Because the failure mode is a hang rather than a wrong result, the test runs the call inside `Task.Run(...).Wait(5000)` and asserts that it finished. It then checks that the result starts with "I owe $5 to " and no longer contains "$maleName". That pins both halves: the literal amount survives, and the name placeholder is filled.

For drawing, the dealer increments `res.occurences` on each pick but never refreshes `minOccurences`. Whatever filter relies on it therefore stays stuck at the starting minimum, and deeds already drawn keep qualifying. Recomputing it from `sins.Min` right after the increment is the smallest fix. It keeps the existing "least drawn first" design instead of replacing it with shuffling or a separate queue. The test resets `game.sins`, appends six identical Baker deeds to a fresh `SinCardDealer`, draws twelve times, and requires each deed to appear exactly twice. Only an even rotation passes that.

The same test checks category weighting through `game.sins.GetDrawWeight`. Those twelve draws were all Boast (the comment calls it pride), and no Envy was drawn. So Envy should weigh 1 and Boast should weigh 0.05, compared to three decimals. Whether the current weighting already produces those values still needs a look. If it does not, the category weight has to fall with relative draw count down to that floor.